The PowerBuilder Description macros still register under their old macro categories (ItemToFilter) and use the generic item types such as Structure. They should be grouped as Description macros and target the PowerBuilder-specific item types, so the structures filter shows up consistently with the rest of that group.

GetStructuresFilter currently registers as "PB_GetStructuresFilter" with VEMacroType.ItemToFilter and applies to VEItemType.Structure. The sibling macros in this namespace are being moved together: they become VEMacroType.Description and switch to the PB-prefixed item types such as PBStructure, PBUserObject and PBWindow. The base constructor call also takes an extra trailing argument, and the siblings pass null there. So this macro follows the same pattern: category Description, target PBStructure, and null for the new argument. Priority 120 and the parameter setup stay as they are.

Several using directives (Engine.AppHelper, Macros.Language, PowerBuilder.Sql) look unused here. I'm dropping them, but I need to confirm the file still builds without them. The filtering logic may also reference the structure type elsewhere in the file, for example when it passes a type to GetVEItemFilter. That reference probably needs the same rename and should get a look. A test should check that the macro registers as a Description macro and that it is offered for PBStructure items.